When a Hevo or Coalesce source is added through the "Add database" screen, clicking Connect can hang the application. The screen freezes, no types are listed, and the user has to kill the app. Connect should return for these two sources as it does for the others. The screen should list their entry with the total number of objects found, and importing the documentation should go ahead as for any other source. We also need a test that clicks Connect the way a user does, inside a running window, so this hang is caught if it ever comes back.

Today the tests reach Connect through OpenScreen. It builds a ConnectAndSynchForm for a database row, picks the type in typeComboBox, fills the named fields and calls ConnectSource straight from the test thread. No window is shown and no message loop runs. That is why these tests cannot show the hang: Connect works there but blocks when a user clicks it.

I think the cause is sync-over-async. SynchronizeHevo's pipeline getter blocks with GetPipelineAsync().ConfigureAwait(false).GetAwaiter().GetResult(). Its comment suggests that ConfigureAwait(false) on the outer task prevents a deadlock on the UI thread, but it does not. That call only affects the caller's own continuation. Inside, the Hevo API manager awaits Task.WhenAll over the basics, input objects, transformation and mapping tasks, and the Coalesce client awaits client.ExecuteAsync(request). Both capture the WindowsForms synchronization context. While the UI thread sits in GetResult, those continuations wait for a loop that never pumps, so Connect never returns.

I could make the whole Connect path async, or push the fetch onto Task.Run. Both change the form's flow and touch more callers than the bug needs. The smaller fix is to add ConfigureAwait(false) to the awaits inside the API callers: the Task.WhenAll in the Hevo manager and the ExecuteAsync in the Coalesce connector. Their continuations then resume on the thread pool and the blocked UI thread is no longer needed. I will reword the SynchronizeHevo comment to credit the inner awaits. The later awaits on tasks that have already finished in the Hevo method do not suspend, so they probably do not matter. Other awaits in those callers still need a look for the same pattern.

The test has to reproduce a real click. I will split OpenScreen. A FillScreen helper will only build and fill the form. OpenScreen will keep calling ConnectSource on top of it, so the existing tests are unchanged. A new ConnectInTheWindow helper will start a background thread, fill the screen there, and call ConnectSource from the Shown handler inside ShowDialog, so it runs in the window's loop. It then closes the form. Any assertion failure inside that handler has to be captured and rethrown on the test thread, or it would be lost. A Connect that deadlocks must not hang the test run. So the thread is a background thread, and the test fails with "Connect did not return" if Join does not finish within a minute.

For data, I will use the local HTTP server from the connector tests with canned routes. On the Hevo side: a list with one pipeline, pipeline 7 with a MySQL source and a Snowflake destination, two objects, one event type, and a mapping for orders. On the Coalesce side: workspace 3 with one node. Every other path returns 404. The Coalesce host needs a trailing slash, and the workspace id goes into serviceNameTextBox.

The test should check what the user sees after Connect. These sources do not show per-type counts, so there is a single "Types to import" entry with a total. For Hevo the total is 7: two sources, their two transformations, a dataset, a mapping and a destination. For Coalesce it is 1. The test should then run ImportDocumentation with a BackgroundWorkerManager and pass through StopsAtTheRepository. That shows the import proceeds past connection for both sources and only stops where it reaches the repository.